Two problems appear in the QuickBooks Online export. First, when every DocNumber suffix attempt for a receipt adjustment collides, building the error message throws a FormatException instead of the intended accounting-export exception, so users see a confusing crash rather than a clear explanation. Second, vendor re-mapping can attach a DMS vendor to the wrong QBO vendor when both have no account number, because two empty account numbers are treated as a match. Both should behave correctly, producing a clear error and mapping only on a real account-number match.

In the receipt adjustment export, after the suffix retry loop runs out, the code builds exceptionMessage with string.Format using a template that references {0} and {1}, but only paymentAdjustment.DocNumber is passed. string.Format throws FormatException on the missing argument, so the Tracer warning and the FENSALIXAccountingExportException are never reached. I could supply a customer job name as a second argument, but nothing nearby obviously provides it, so the simpler fix is to drop the "for customer job" clause and keep only {0}. DocNumber by then carries the last suffixed value tried, so the message names that value. A test should force every attempt to collide and assert that the export exception is raised with a message containing the DocNumber, not a FormatException.

In the vendor lookup, a found vendor counts as a match if its Id equals vendor.Id, or if its AcctNum equals vendor.AcctNum, both ignoring case. string.Equals with two nulls returns true, and two empty strings also compare equal, so a DMS vendor with no account number matches any QBO vendor that also lacks one. That is probably the first such vendor enumerated, and the code then re-maps to it and logs the re-mapping. The AcctNum comparison exists for Communicated Mapping, which only makes sense when an account number is actually present.

I will guard the second comparison with vendor.AcctNum.Exist(), the existing extension the project appears to use for "not null or empty", and leave the Id comparison as it is. Tests should cover a vendor with empty AcctNum that must not match an unrelated vendor also lacking one, a real AcctNum match that still re-maps, and an Id match that still works when AcctNum is empty.